When the client plugin log folder is set through the ClientPluginLogPath registry value, the resulting folder path is malformed unless the value starts with a single quote, e.g. "C:\Logs" yields "C:\Logs'\Item'". Folder resolution should work whether or not the registry value is quoted.

Today a ClientPluginLogPath registry value simply replaces m_sPluginLogFolder, and GetClientLogFolder builds the path by appending a closing quote, a backslash, the item name and another quote. That only works if the administrator writes the value with a leading single quote. "'C:\Logs" gives "'C:\Logs'\Item'", an odd string with a quote mid-path. A plain "C:\Logs" gives "C:\Logs'\Item'", with misplaced quotes. Expecting the value to carry half of a quote is fragile and undocumented outside a code comment.

I'll have GetClientLogFolder own the quoting. It trims any single quotes from both ends of m_sPluginLogFolder and wraps the folder plus "\" plus the item name in one pair of quotes. Both "'C:\Logs" and "C:\Logs" then give "'C:\Logs\Item'", so existing quoted entries keep working. Trim only strips quotes at the ends. A value with a trailing backslash would still produce a double separator, and I'll leave that alone. The comment where the registry value is read needs updating too. Tests should pin the quoted and unquoted inputs, and a value quoted on both sides, to the same output.